Tests that need a loaded site and vehicle currently cannot get one without a server to deliver the asset bundles. Tests should be able to load a readable sample site and vehicle from the repository's sample content in one step, offline.

The static test helper App can already start the app, send messages to the PlatformCallReceiver and count recorded platform calls. Nothing in it lets a test reach a site scene, because sites and vehicles are normally fetched as bundles from a server. The repo ships readable sample prefabs under stubs/sample. So I locate that folder by walking up from the AppDomain base directory, and I expose it as a Sample property. If the folder is missing from every ancestor, the walk reaches a null directory. That ends in an exception, not a silent fallback, which seems acceptable for a test fixture.

LoadSite calls Start, then copies the vehicle and site prefabs into Data with a .unity3d name, overwriting on repeat runs. The copied files land where the app presumably looks for native bundles. It then sends setEnvironment with the site name and runs StandInPlayer.Frames(3) so loading settles.

The vehicle default is vehicle_2. I still need to check that site_1 actually references it. I also need to check that three frames are enough for loading to finish. A test should confirm that the site and its vehicle appear after the call.